We have no automated check that a player holding the climb action can go all the way up a ladder and step off onto a ledge next to its top. It is a basic traversal move, and if it breaks, players get stuck at ladder tops without any test failing. We want a test showing that holding climb on a six-tile ladder ends with the player standing on the adjacent ledge at its top height, supported and not falling.

The only change is a new test, so I'm not altering climbing logic. I'm pinning behaviour that I expect already works. I build the scene away from the start point so nothing already there interferes. I clear a block of tiles and lay a dirt floor (tile 2), a steel ladder column (201) six tiles tall, and a dirt column to the left of the ladder that is solid from the top row down. That column is the ledge. Everything above and around it is open air. I believe this ladder faces left, so I teleport the player to the right of the ladder column, feet on the floor, press CLIMB through KeyBindingsHandler.PerformAction, and run frames until the player's feet reach the ledge top and IsOnGround is true. I then release CLIMB.

I need an upper bound so a regression fails the test instead of hanging it. I stop after 400 frames, which is probably plenty for six tiles. The assertions should fix three things. The feet end within a pixel of the ledge's top. The player's centre tile is the ledge column, ladder minus one, which proves they stepped off sideways and did not stop on top of the ladder. And they are on the ground. I should still check that the ladder's facing matches the side I spawn on, because otherwise the climb never starts.